The field-by-name accessor on the KrankenhausKontakt COM interface is still declared and implemented as Item, while Fehler already exposes it as Feld. Callers should reach a single field by name under the same Feld member on both classes, and the surrounding explanation should name Feld too.

Right now KrankenhausKontakt has a private bridge, IKrankenhausKontakt_Item, that implements IKrankenhausKontakt.Item. It forwards get and set to Item(sFeldName) and passes the name on unchanged, so an unknown name is handled by that accessor alone. Fehler is moving to Implements IFehler.Feld on its default Feld property, and I want KrankenhausKontakt to line up with it. So the bridge will implement IKrankenhausKontakt.Feld and forward to Feld, and its doc comment will say Feld as well. I keep the brackets in the setter because they only escape the names.

The interface declaration itself has to rename its member to Feld, and the class's own Item accessor probably has to become Feld in the other partial file. Both still need a look. The interface's member order and DispIds should not change, so COM callers keep the same slot and only the name differs. A test should pin that reading and writing a field by name through IKrankenhausKontakt.Feld reaches the same value as the class accessor. It should also check that an unknown name behaves exactly as it does when the class accessor is called directly.